When a host console command is typed without its required arguments, the user gets a bare index-out-of-range message instead of being told an argument is missing. Object formatting also relies on Type.IsSerializable, which is obsolete. Both should behave clearly and portably.

The command loop splits the input into words and indexes into the array, w, for arguments. If a word is missing, that throws IndexOutOfRangeException. The general catch then prints only the exception's Message, which says nothing about which command failed. I want a dedicated catch placed before the general Exception handler that prints "missing argument: " followed by the whole line, so the user sees what they typed. Probably every command reads its arguments through w, so one handler covers them all. Other exceptions still go through the existing handler, which unwraps TargetInvocationException.

In Format, the check on value.GetType().IsSerializable is obsolete on newer runtimes. It can also return true for types that aren't marked with the attribute. I'll test for SerializableAttribute directly with IsDefined, with inherit set to false, and keep the IsClass and non-string conditions as they are. Tests should check that a short command prints the missing-argument line, and that a [Serializable] class still prints as {field=value, ...}.